This activity-diagram shape file imports namespaces it probably no longer uses, and it seems to lack the import for the namespace where a shape type it references now lives. The imports should match what the file actually uses, so it builds cleanly and is easier to read, with no change in behaviour.

The file imports the OpenAPI3 Base.Core.Association namespace, plus DrawingSurface.Shapes.Visibility and Diagram.Basics.Diagram.Editors. As far as I can tell, nothing in the class body needs the last two. The Association import probably stands where the OpenAPI3.Diagram.Shape import belongs, since the type the file relies on appears to resolve from there. I am pruning the same kind of stale usings across the other DiagramActivity files, so this file should get the same treatment. I will swap the one import and drop the unused ones rather than fully qualify names at each use. I would qualify a name only where two imported namespaces both define it, as with Link in the paste performer. That ambiguity does not seem to arise here.

The main risk is that dropping a namespace breaks an extension method or a type that resolves without me noticing, so I still need to check each removed namespace against the file body. I also want to be sure the new import does not introduce a name clash with the DrawingSurface namespaces. There is no runtime behaviour to pin down in a test. The check is a clean compile of the module, and ideally an analyzer run that reports no unused or missing imports in this file.